The saw-file split service still validates each detail through the old ELTATO.Utility.DataAnnotations validation helpers and imports an IShare communication-service contracts namespace it does not use. These helpers now come from Fentavan.Utility, so the file should build against that namespace. Validation behaviour must stay the same.

Right now the split service imports ELTATO.Utility.DataAnnotations. In the loop over tempData.Details it also names ELTATO.Utility.DataAnnotations.EntityValidationResult in full for the result of ValidationHelper.ValidateEntity. The data-annotations helpers are moving to Fentavan.Utility.DataAnnotations, and other services are making the same move, such as the one that builds "第{index}项：" messages and the ones swapping ELTATO.Utility.Data for Fentavan.Utility.Data. So I point the using directive and that fully qualified type name at Fentavan.Utility.DataAnnotations. I also drop the Fentavan.IShare.Application.Contracts.CommunicationService import, which I believe is unused. I still need to confirm that nothing else in the file depends on it.

I could add an alias to keep the old spelling, but that would just hide the move. The loop itself stays as it is. It counts i, stops on the first non-blank ErrorMessage and writes "第" + i + "项：" plus the message into ExceptionMsg. A test should check that an invalid detail in a given position still produces that same 1-based message.